Tests cannot choose the time the running program sees, so wall-clock behaviour such as an alarm just after midnight or the hourly time signal cannot be tested reliably. Tests need to set that clock, let it keep running, and have it restored after each test.

Today RunUI runs a test body on the UI thread and disposes every open form in its Finally block, but it never touches time. The program reads the real clock, so a test about the alarm window wrapping past midnight could only pass at the right hour. The test run is configured through test.runsettings to use libfaketime reading an offset file, so I am adding SetClock, which writes a relative offset such as "+N" or "-N" followed by "s". A relative offset keeps time moving, which matters because the timers must tick through the alarm window. I accumulate the offset from dt minus Date.Now. The test process probably sees the faked clock too, so each call adjusts from the current faked time rather than from real time. Seconds precision is enough for these windows.

libfaketime could read a half-written file. So I write to a ".new" file, delete the old one and move the new one in. In RunUI's Finally I delete the file and reset the offset to zero, so one test's clock does not leak into the next. File.Delete does not fail when the file is absent. The tests should pin down an alarm at 00:00:03 firing when the clock starts just after midnight. They should also pin down the time signal showing the hour near 14:00 and clearing once the clock is moved past the hour.